The DeviceState values are spelled in all capitals (FAULT, ALARM, PREALARM), which clashes with the usual .NET naming used elsewhere. I want them in PascalCase (Fault, Alarm, PreAlarm) across every device class, with no change to which state any reading reports.

This device's state getter works in a fixed order. A zero AnalogueValue0 is FAULT. Any of the MCP, detector, sounder or mains fault flags gives FAULT, even when alarm bits are also set. Otherwise an MCP or detector alarm flag gives ALARM. A value exactly equal to GLOBALALARM | GLOBALFAULT is OK, and anything else falls through to FAULT. The only problem is the spelling of the enum members it returns. The members are probably being renamed in the DeviceState declaration itself, so every use has to follow: this getter, the sibling fire devices, and the beam detector's xLoadStates table. OK keeps its name.

I could keep the capitalised names as obsolete aliases, but that leaves two spellings in use. A straight rename keeps one. The decision logic and its order stay exactly as they are. I still need to check anything that turns the enum into a string or matches it by name, because ToString output changes from "FAULT" to "Fault". A test should pin down the mapping: zero gives Fault, fault plus alarm bits gives Fault, alarm bits alone give Alarm, the exact global pair gives OK, and any other value gives Fault.